When a client pushes a value, the server marks the update by setting a shared flag. Today that flag is set and cleared outside any lock, and it is left set if applying the value throws. Concurrent client updates can therefore see it in the wrong state. Server-originated writes need to be flagged reliably and only while they are being applied.

In this client-update loop I set PermissionHandler.IsServerUpdate to true before I even make sure ServerUpdateLocker exists. I then build updateObj, attach EngineInfo, call property.SetValueFromClient, and reset the flag to false afterwards. Nothing here takes the locker. Other paths, such as the web API controller and the gRPC tag services, set the same static flag around their own SetValueFromClient calls. One thread can therefore clear the flag while another is still inside SetValueFromClient, or raise it while an ordinary client write is in progress. There is a second problem: if the conversion or SetValueFromClient throws, the flag stays true and later client writes look like server updates.

I am moving the flag inside lock (PermissionHandler.ServerUpdateLocker), after the null check. The set comes just before a try that holds the SetValueFromClient call, and the clear goes in a finally. This matches the other callers, which get the same treatment so that all of them serialize on one locker. The lazy null-check creation of the locker is still unsynchronized. Two threads could each create their own object, so that part probably needs a look. A test should push a value that makes SetValueFromClient throw and check that IsServerUpdate reads false afterwards. It should also check that the flag stays true for the whole duration of each update.